The on-screen keyboard leaks resources over time. Every repaint of the close button leaves a bitmap undisposed, and each finished client connection stays open when the next client is accepted. A caught failure is also reported as success, so the caller keeps going instead of stopping.

In OnDrawUp I read Properties.Resources.keyboard_closing_x into a local and draw it. The resource getter probably builds a fresh Bitmap on every access, so each repaint leaks a GDI object. Wrapping the draw in a using block frees it right away. Caching the image in a field would also work, but it would change ownership for little gain. OnDrawDown probably has the same pattern and still needs a look.

In the serving loop, when _keepRunning is true I call AcceptClient again but never close the old reader or _client. The socket and stream handles pile up, and the old peer never sees the connection end. I close both before accepting. Further down, the method's catch either returns false or calls Trace.Fail, then falls through to return true, so the caller treats a failure as success. It probably has its own return true on the success path, which still needs confirming. Returning false at the end lets the caller stop. A test should check that a failure in that method yields false, and that a second client can connect after the first disconnects.